When a segment starts at the very top of the image, its PercentStartY is zero, and the computed depth comes out as infinity or NaN. Depth lookups for such top-edge segments need to return sensible finite values, like every other segment does.

GetDepthInSegment derives pixels per percent unit by dividing PixelStartY by PercentStartY. For a segment whose start sits on the top edge, PercentStartY is zero. The division then yields NaN or infinity, and that value flows into actualYPosition, distanceFromStart and the returned depth. The existing comment already admits this. The segment's end point carries the same pixel-to-percent relationship, so when the start is zero I can take the scale from PixelEndY divided by PercentEndY. I keep the start-based ratio for every other segment so existing results don't shift.

I'm only guarding against an exact zero start. A segment that is also zero at its end would still divide by zero. That is probably degenerate, but it is worth a look. A test should cover a segment with PercentStartY of zero and a nonzero end, checking for a finite depth. It should also confirm that segments with nonzero starts give the same depth as before.